Storing an entry's edited position does not reliably land in ALMERIA_SCENES.VIS. For example, moving a newly added entry again after it was saved and reloaded should write its new POS. The new position must replace the entry's own stored position in its scene.

Today the store-position handler calls MyGlobal.UpdatePositionInFile with the scene name, enOriginalName.Text and the new "X,Y,W,H" built from enX, enY, enW and enH. The entry is looked up by its original name. That probably fails or picks the wrong entry when the original name is empty, changed or shared, as with an entry that was just created and saved. The test case that moves the entry one pixel right after a save and reload, then expects POS(21,61,100,40), is the case to pin down. I will instead pass the entry's current stored position, built from MyButton.entry.l, t, w and h in the same comma format, so the text that gets replaced is the POS text itself.

This only works if entry.l, t, w and h still hold the values from the file and not the edited ones. I still need to check that the editor leaves them unchanged until LoadConfig runs. I also need to confirm that UpdatePositionInFile treats its second argument as the old position text, and check its other callers. Two entries in one scene with the same position stay ambiguous, so the first match would probably be rewritten.